ToAoS, which converts the two-head measurement arrays into a list of paired tuples, breaks when the two heads hold different numbers of readings. It indexes past the end of the shorter head. It should return the pairs that exist on both heads and not fail.

Today ToAoS sizes its result list and runs its loop up to Count. Count is the longer of the two heads, and ToAoS's doc comment says so. Each iteration reads index i from both heads' arrays. When the heads differ in length, the shorter one runs out before the loop ends, and it indexes past that array. The fix is to bound the loop by MinCount, the shorter head, and to size the list the same way. Pairs then only exist where both heads have a reading, and the surplus readings on the longer head are dropped. I prefer this to padding the short side with default UnitMeasurement values, because padding would invent zero readings that look real. I'm only updating the doc comment to state the truncation. The note that Cos and Sin are truncated to int stays as it is.

Equal-length heads give the same output as before. Empty heads give an empty list. A test should pin down unequal head lengths in both directions. It should check that no exception is thrown, that the result length equals the shorter head, and that the pairs keep their index alignment. Other callers that rely on Count for pairing may have the same mismatch, so I'll take a look at them.